In the ProfileEditor, the main form's Load and FormClosing handlers are still named after a default "Form1", though the form is FormMain. Alongside other misleading names in these samples, this confuses readers. The handler names should match the form, with behaviour unchanged.

The designer code sets the form's Name to "FormMain". It wires this.Load to Form1_Load and this.FormClosing to Form1_FormClosing. The "Form1" prefix is probably a leftover default that no longer matches anything. The other samples are getting the same kind of cleanup, with the ref arguments of InfoGet, InfoGetByUniqueId and DisplaySegmentInfoGet renamed to what they carry. So I want the handlers to read FormMain_Load and FormMain_FormClosing. I am renaming the handlers rather than the form, because FormMain is the name already used in the designer and in the partial class elsewhere.

The designer subscriptions and the handler method definitions in the code-behind have to be renamed together, or the project will not compile. I also need to check for any other references to the old Form1_* names. Nothing about when the handlers run changes. A check should confirm that the project builds and that the load and closing logic still runs when the form opens and closes.